The JSON export of a tactile drawing has clashing property names. The drawing's declared source hash collides with the computed hash, and its description collides with the generated description text. Consumers then cannot tell the two apart, or the export fails outright. Each value needs its own distinct key.

The anonymous object that feeds the JSON export projects `drawing.SourceSha256` (member name `SourceSha256`) next to `sourceSha256 = hash`. It also projects `drawing.Description` in the same object as `description = drawing.Describe()`. C# accepts these because anonymous member names are case-sensitive. But if the serializer applies a camel-case naming policy, which is probably the case here, each pair maps to the same JSON key. The result is either duplicate keys or a serialization error. Even with exact-case output, two keys that differ only in case invite misreading.

I keep `sourceSha256` as the hash actually computed from the source. That is the value a verifier trusts. I give the drawing's own claim an explicit name, `declaredSourceSha256`. `Description` stays as the author-supplied text, and the generated `Describe()` output becomes `summary`. Dropping one of each pair would lose information, for example a mismatch between the declared and computed hash.

Any reader of this JSON that expected `description` to hold the generated text still needs a look. A test should serialize a drawing whose declared hash differs from the real one. It should then assert that all four keys are present, unique, and carry the right values.